In the SyraLin and Google Talk context menus, the "Set Status" submenu items carry designer default names, toolStripMenuItem4 and toolStripMenuItem6. Code that enables or disables them by connection state is hard to read. They should get descriptive names like their sibling menu items.

The field declarations in this file name the "Set Status" parents toolStripMenuItem4 (SyraLin) and toolStripMenuItem6 (Google). Their siblings already use names like mnuSyraLinConnect and mnuGoogleDisconnect. In the Google connect and disconnect handlers, the code toggles toolStripMenuItem6.Enabled next to mnuGoogleConnect and addRemoveGoogleContact, and you can't tell what it is without checking the designer. So I am renaming the two fields to mnuSyraLinSetStatus and mnuGoogleSetStatus, which matches the existing mnu-prefix convention. This is a pure rename with no behaviour change.

Because these are fields, every reference has to change at once. That covers the declarations here, the construction and Text/DropDownItems setup in InitializeComponent, both AddRange calls that place them in the menus, and the Enabled toggles in the Google handlers. Those handlers set Enabled twice in a row, and I'll keep that as is for now. Other references may still exist elsewhere and need a search. A clean build is the real check. There is nothing behavioural to test beyond the menus appearing and enabling as before.